The command-line host that drives the game without a window reports only game state. It cannot show whether presentation works. I can't see which textures a character's top-panel icon, a relic or a power resolve to, where cards sit in the hand fan, or which sounds an action triggers. Cards that replay look the same as ordinary cards. A Dusty Tome doesn't say which ancient card it rolled. Running `combat` while a fight is already going starts a second one instead of refusing. The host should report all of this, so broken assets and layout show up in scripted checks.

Today every command goes through `Act`, which runs the action, prints "combat won" or "combat lost" when a fight has just ended, and waits for completion. It reports nothing about the audio side. `CardText` prints the card id, a plus for upgrades and the current energy cost. `Status` lists HP, gold, deck, relics and potions. The combat view prints the hand as an indexed list. `Relic` and `Power` only echo the id or the resulting power list. So anything about how these models present themselves stays invisible, even though that is where missing-asset bugs show up.

For sounds, the natural hook is the end of `Act`, right after the combat-result line and before awaiting `done`. Every command passes through there, so one `PrintSounds()` call covers all of them. I still need to check that the helper drains whatever it records, so each command reports only its own sounds and not everything since startup.

For textures I want one formatter, `Tex`, used everywhere an icon appears. It goes in the character line of `Status`, with the top-panel icon taken from the `TextureRect` that `character.Icon` returns and the outline from `IconOutlineTexture`. It also goes in the relic icon and outline, and in the power icon and big icon. For `Power`, the target's power list alone doesn't say which entry was just applied. So I keep the resolved type in a local, reuse it for the `MakeGenericMethod` call, and then find the power on the target whose runtime type matches. The icon suffix only prints when one is found. If the power is rejected or immediately removed, the lookup returns null and the line stays as it is now. `DustyTome` gets its own line with `AncientCard?.Entry`, which prints empty if nothing was picked.

For the hand, I could compute positions myself. It is better to ask a real `NPlayerHand` to `Arrange` the hand cards and print each placed card's position and rotation. That checks the actual layout code, not a copy of it. The index shown still follows the order `Arrange` returns, so I should confirm it keeps hand order. Otherwise "play N" indices would stop matching. It also depends on the hand node being usable without a scene tree, which I should check.

Replay counts are easy. `BaseReplayCount` counts extra plays, so a card with one replay prints "x2". Cards without a replay keep the old text exactly, so existing output comparisons stay stable.

`Combat` gets a guard that throws "already in combat" when `Cm.State` is non-null. The tests then have to stop relying on a second `combat` call. The Touch of Orobas test should apply Muga inside the current fight and expect 51 + 3 energy. The Rewrite Destiny test should assert that the replayed hand card is `SacrificeMemory`, play it through its choices, and check the exhaust pile and hand size. The Ryoshu core test should also check that energy drops to 2 after a single Defend. Beyond those, tests should pin down that a second `combat` fails, and that the texture and sound output gives non-empty, expected names.